The settings and storage file stores contain needless temporary variables. A new RootContainer is assigned to a local before it goes into the cache. Simple getters such as IsEnabled, GetFilter and GetCustomPreferences, and GetDistributorStorage in the storage store, copy the cached container into a local and return a parenthesised property. Tidy these into direct expressions so the code reads cleanly. Behaviour must stay exactly the same.

Today, GetOrCreateCachedDistributorSettings checks _cache.ContainsKey for the distributor's DistributorId. If the key is missing, it builds a RootContainer with that Id, stores it in a local named newRootContainer, and then writes that local into _cache. The public getters each call the helper, keep the result in a local named res, and return one property wrapped in redundant parentheses. StorageFileStore has the same shape in its cache helper and in GetDistributorStorage. None of this is wrong. It is just noise that hides how thin these methods are.

I want to inline these. The new container goes straight into the cache slot, and each getter returns the helper's property directly. Evaluation order and the single helper call per getter stay the same, so there is no behaviour change. The container is still created only when the key is missing, and the method still returns _cache[distributor.DistributorId]. I'm not turning the double lookup into TryGetValue, and I'm not making the getters expression-bodied. That would change more than this tidy-up needs. The existing tests around these stores should pass untouched. One worth having checks that a repeated call for the same distributor returns the same cached instance.